The remoting proxy for IIUnknownDestructorPolicy, like many sibling proxies, reaches the wrapped object and compares proxies through explicit runtime casts to IImplementable. That is noisy, and any mismatch shows up only as an InvalidCastException. Unwrapping and equality should rely on the types directly, with unchanged behaviour.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IIUnknownDestructorPolicy) does the same cast on other, after a null check written as (object)other == null. The casts are needed only because the static types do not promise an Implementation member. Probably the wrapped interface types now carry that member, so impl.Implementation and other.Implementation can be read directly. Many other proxies get the same treatment, so this should be done everywhere, not as a local workaround. Any a-prefixed cast that remains, such as the one through (object) in the ICallContext-style proxies, I leave alone.

The null check can become a plain other == null. Interfaces cannot overload ==, so this is still a reference comparison and behaves as before. The real difference is that a non-implementable argument is now ruled out at compile time rather than throwing at runtime. Tests should pin down three things: two proxies around the same implementation are equal with matching hashes, a null argument returns false, and NativePointer still resolves through Implementation.